When HackToOptimize is positive, an AI character following a dynamic target that moves slowly never updates its path, because each frame's movement stays under the threshold. It should keep following a slowly drifting target, and should re-path when it has no path, for example after arriving.

Today the dynamic-target branch copies targPos into lastTargPos every frame before reading the new target position. So the squared-distance test against HackToOptimize compares only one frame's movement. A target walking at 1 m/s moves far less than a 2 m threshold per frame, so SetDestination is never called again and the walker stalls. There is a second case: once the agent reaches its destination it probably loses its path, and a later small step of the target is never picked up either. The fix is to update lastTargPos only when I actually call SetDestination, so movement accumulates since the last recalculation. I also re-path whenever !Agent.hasPath.

The zero-or-negative branch stays per-frame and untouched. I update the comment to describe the new rule. A test should pin down both cases. In the first, a slow target drifts sideways and the walker's x must advance. In the second, after the walker arrives, the target steps 1.5 m away, under the threshold, and the walker must end up within 1 m of it.